In EventManager, the local holding the push registration ID from AndroidManager.Instance.getGCMID() is named gCMID. The odd casing makes the GCM check harder to read and search. It should have a conventional camelCase name, and the behavior must not change.

Right now the code fetches the GCM ID into a local called gCMID. It stops if the ID is null or empty. Otherwise it joins MyPlayerInfo.playerID and the ID with a space. If that string differs from what is stored under SAVEKEY.GCM_ID, or nothing is stored, it sets the state to EVENTSTATE.GCMID_WAIT and starts the gcmUpdateregidReq coroutine with the ID. The only problem is the name: gCMID is unclear and doesn't match the camelCase used elsewhere. The same cleanup is going into TileObject, where dEPLOY_INFO becomes deploy.

I'm renaming it to gcmID at every use inside this block and touching nothing else. The null and length checks, the space separator, the PlayerPrefs comparison, and the coroutine string stay exactly as they are. The local doesn't escape the block, so nothing outside has to change. There's no new behavior to test. A compile, plus a check that the coroutine still fires when the saved pairing differs, is enough.